An authorization attempt currently completes with the access token no matter what response code comes back, so callers cannot tell an error from a success. A failed attempt should surface as a failure, and code that reacts to that failure should be able to start a new authorization right away.

Right now authorize_func calls TrySetResult on authorize_cs with whatever accessToken arrives and ignores responseCode. After that it clears authorize_cs to null. Because the slot is cleared only after completion, any continuation that runs synchronously still sees authorize_cs as occupied. So a retry started from the continuation of a failed attempt probably finds the slot taken, or it is wiped when the null assignment lands afterwards. The fix is to take a local copy of the completion source and clear the slot first. Then fault the task with an exception when responseCode is not Response_Ok, and otherwise set the result. I update the doc comment to match. Leaving the clear at the end and just adding an error branch would keep the re-entrancy problem.

The test should wire a synchronous continuation on the failed task that calls AuthorizeCallback again. It then answers the first attempt with ResponseCode_Error and asserts that the first task is faulted and that the retry callback was obtained. Finally it answers the retry with Response_Ok and checks that the retried task yields the token.